Several methods in the programmer library return bare `0` for success, or start their result variable at `0`, sometimes with a "// S_OK" comment beside it. Elsewhere the code checks results with `SUCCEEDED(...)` and the named success code. The literals hide what the value means and let it drift from the named success code. Every success return in these spots should read as the library's named success value, with no change in behavior.

Right now the power-update method ends with `return 0; // Success`. `GetPSoC3_RevisionID` and `PSoC3_CheckSum_Internal` start `result` at `0`. The hex/device-match check returns `0 // S_OK` in three places: on the non-strict early exit, after logging the "hex file does not match" error, and at its end. The same code already calls `SUCCEEDED(result)`, so the file probably already has an `S_OK` constant in scope that I can use directly. I still need to confirm it is declared as an int equal to zero, or the return values would change.

The fix is plain replacement: swap each literal for `S_OK` and drop the comments that only existed to explain the zero. I'm not adding a new constant or reworking how errors are returned. In particular, the mismatch branch still returns success after setting `m_sLastError`. That is existing behavior, and this cleanup keeps it as it is. A test only needs to show that these methods return the same values as before, especially the non-strict early return and the checksum path, which overwrites `result` straight from `pp.PSoC3_GetSonosArrays`.